The names of the PFR bunch types no longer match the document codes they map to. Sev1 produces "пачкаСЗВ1", ReestrSpv produces "реестрДСВ", and Avk produces "пачкаЗВУК". Several obsolete bunch kinds also still collapse onto "пачкаИС" or "пачкаСВВ". Anyone reading or extending the mapping has to guess which type means which pack. The type names should read like the codes they produce, and the obsolete kinds should go.

The converter switches on PfrBunchType and returns a pack code string. Unlisted types fall to a default that returns null rather than throwing. The current names are misleading. Sev1, Sev6, Sev63 and Sev64 map to СЗВ codes. ReestrSpv maps to the DSV registry, not SPV. Avk maps to ЗВУК. Eight members (Sev3, Sev41, Sev42, Sev92, Sev93, InformationContract, UdvSev1Payer and SevK) share "пачкаИС". AdvIsp piggybacks on "пачкаСВВ".

I'm renaming rather than adding aliases, because aliases would keep the confusion alive:
- Sev1, Sev6, Sev63 and Sev64 become Szv1, Szv6, Szv6_3 and Szv6_4.
- ReestrSpv becomes RegistryDsv.
- Avk becomes Zvuk.
- SevK becomes SzvK and is the only type left producing "пачкаИС".

The obsolete members lose their case labels. That has a real edge case. If those members stayed in the enum, they would silently reach the default and return null instead of their old code. So they probably need to be deleted from the enum itself. Every caller, serializer or persisted value that refers to them or to the old names needs a look and an update.

The returned strings do not change. A test should pin each remaining type to its exact code, including that RegistryDsv yields "реестрДСВ" and Zvuk yields "пачкаЗВУК". It should also confirm that an unlisted type still yields null.